The sync service code is getting hard to read in places. Several date properties read a stored file-time value into a local called `a`, store the converted result in a throwaway `ret`, and then return it. The episode-list query is held in a one-letter `q`. The progress calculation casts a value to float when it does not need to. The same pattern of an extra local before a return shows up in the background sync duration helper. I want these spots tidied so the intent is obvious, with no change in behaviour, so future maintenance and review are easier.

Right now four getters in the sync service do the same thing, each with its own preferences key: `_lastSuccessFullSyncDateSettingsKey`, `_LastSuccessFullBackgroundSyncDateKey`, `_lastTryDateBackgroundSyncDateKey` and `_lastSyncTryDateSettingsKey`. Each one reads a long from `Preferences.Default.Get` with a default of -1L and puts it in a local named `a`. It returns `DateTime.MinValue` when the value is less than or equal to zero. Otherwise it puts `DateTime.FromFileTimeUtc(a)` into `ret` and returns `ret`. The name `a` says nothing, and `ret` adds a line without adding meaning.

My plan is to rename the local to `fileTime`, because that is what the stored value is, and to return the conversion directly. I thought about pulling the four bodies into one shared helper that takes a key. That would be a larger structural change, though, and this pass only aims at readability inside the existing members, so I'm keeping each getter as it is. The `<= 0` guard and the -1L default stay exactly the same. Missing or zero values still map to `DateTime.MinValue`.

In the batch loop, `CurrentSyncProgress` is computed as `progressStep + (int)(((float)progress / (float)podcasts.Count) * 96)`. Once the numerator is a float, C# promotes the int `Count` anyway. So the second cast is noise and can go without changing the result. I'm not touching anything else in that expression, including the overshoot you get when `i + _ToTakeForSmallBatchTreatments` passes the count. This is a readability pass, not a logic fix. In the per-podcast sync branch, `q` becomes `query`. Its object initializer flags and its `ExecuteAsync().ConfigureAwait(false)` call stay as they are.

The same cleanup applies to `GetDurationOfBackgroundTask` in the background sync base class. There the switch expression is assigned to `eachxMinutes` and then returned, so I'll return the switch directly. The mapping arms and the 360 default stay the same. The method still returns a `uint`, and the integer literals convert implicitly just as they did when assigned to the local.

Tests should confirm that behaviour is unchanged. Each date getter should return `DateTime.MinValue` for a stored -1, 0 or absent value. It should round-trip a positive file time through `DateTime.FromFileTimeUtc`. `GetDurationOfBackgroundTask` should return the same minutes for each frequency, including the fallback of 360. A progress check for a known `i`, batch size and count would confirm that the integer truncation still gives the same value.